The joystick depot tests leak global state into each other. Each test resets activity, task and guide statics by hand, and the lists differ between files. So whether a test passes depends on which test ran before it. One test sets the consumer-guide step before entering the depot, which probably resets it again, so the "walk-through left at a later step" case isn't really exercised. One test also cancels the fuel popup with a "Back" key string instead of the pad's B button. Tests should start and end from the same clean state, and each should check what its name says.

Right now the pad test class's Dispose clears a handful of statics itself. That includes ConsumerGuideManager.m_CurConsumerGuideType and LotteryUI.mLotteryButControl. The pad helper's EnterDepot separately resets several TankNetDataHolder fields. ActivityDepot's constructor resets a longer list of the same kind of state. These three partial lists drift apart. Whatever one test leaves behind, such as the fuel shop's data, can break a later depot test.

I'll lift ActivityDepot's reset body into an internal static Reset and have the constructor call it. EnterDepot and the pad's Dispose will both call it too, and Dispose also calls Lobby.Reset. That keeps one list of what a player leaves behind, so the test Dispose can drop its own guide-type and lottery lines and just call ActivityDepot.Reset. I won't copy more fields into every Dispose, because that recreates the drift.

Since EnterDepot now resets the guide type, TheGuidesTeachMeButtonStartsTheWalkThroughAtItsFirstStep has to set ConsumerGuideStep4 after entering the depot. Otherwise the precondition is wiped and the test proves nothing. I'll add a short comment there saying why. The first test should press Pad.B rather than send "Back", and its name should say B closes the popup. It should still assert that DepotUI stays on top. Separately, I'll have the guide's teach-me button reuse the close button's close logic through a shared static method, so both buttons close the panel the same way.